The DDZ table event IDs for the fake-table re-entry and the start of quick matching no longer match the values the rest of the game dispatches and listens for. As a result, those events are never received. Update both IDs so the fake-table reset and quick-match start fire correctly again.

Right now DDZTABLE_FAKETABLE_RE is 800000267 and DDZTABLE_START_SUPEI is 800000268. They sit in the same numeric range as DEFORE_OPENCARD, which is 800000269. Those numbers no longer line up with the IDs the event system now uses for these two messages, so they need reassigning. The fake-table event moves into the table-local range as 62001, near DDZTABLE_SHOWSELECTCARDS at 60001. The supei start event takes 800001438. I am changing the constant values and keeping the names, so every call site that refers to them by name picks up the new IDs without edits. Renaming them or adding parallel constants would only spread the change further.

Two edge cases still need a look. First, I have to confirm that 62001 and 800001438 are not already used by another constant in this file or elsewhere, because a collision would route events to the wrong handler. Second, any code that hardcodes the old numeric literals, or persists them, has to be found and updated alongside this. A test should check that dispatching these two events reaches their registered listeners, and that both IDs are unique.